The scene-change test in StartTests is the only one that calls MApplication.instance.LoadScene("Game") straight from C#. Every other test drives the game through Play commands, the way a recorded script would. A direct call skips the command path, so the test does not show that a script can request a scene change through the loading scene. I want it to make the same request through Play, with the same checks. I also want the tests grouped more sensibly: the bed-save test belongs with the new-game tests, and the pause-menu, scene-change and new-game-over-save tests belong together.

Right now ASceneChangeGoesThroughTheLoadingSceneAndKeepsTheTarget starts the game and clears the log with Play("log"). It then calls MApplication.instance.LoadScene("Game") directly and afterwards runs Play("frames 2", "log"). After that it checks three things: EngineHost.ActiveScene is "LanchScreenInGame", MApplication.instance.newSceneName is "Game", and the output has no "Error". The checks are fine. The problem is the route. Every other test drives the game through command strings such as "click", "tap", "wait", "frames" and "get". This one reaches into the object and calls the method itself, so it never exercises the path a script would use to ask for a scene change.

My fix is to make the call a command inside the same Play batch: "call MApplication.instance.LoadScene Game", then "frames 2", then "log". Putting all three in one Play call keeps the order the same as before. The load is requested, two frames run, and the log is read, now all in one command run. The assertions stay the same. The test still pins down that a request for "Game" lands in the loading scene first and keeps "Game" as the target. It also checks that no error is logged along the way.

I did think about keeping the direct C# call and adding a separate command test. That would split one behaviour across two tests, and it would leave the odd one out in the style of the file. I also considered a "get" on newSceneName in place of the C# assert. But the test already reads MApplication.instance.newSceneName directly after the run, and the other tests mix direct state asserts with commands in the same way. So only the trigger moves into the command path.

The part I am least sure of is whether the command layer resolves "call" with a dotted path through a static instance and a bare string argument like Game. "get PanelOption.hideCounter" already goes through a similar path-style lookup. So "call MApplication.instance.LoadScene Game" probably works, but I still need to check how Commands handles "call" and converts the argument to a string. If the command is unknown or the argument is mis-parsed, the error would surface in the log output. The DoesNotContain("Error") check would then fail rather than pass by accident, which is what I want. The first Play("log") before the request still matters, because it drains earlier start-up messages so only the scene-change output is checked.

I also want to reorder the tests while I am in the file. SavingAtTheBedKeepsTheSpotForTheNextRun moves up next to ANewGameInASlotStartsAtTheSpawnPointWithTheStartItemsAndIsSaved, since both are about what a fresh slot keeps across a restart. After it come ThePauseMenuStopsTheGameAndItsSoundsUntilItCloses, the scene-change test and ANewGameOverASaveAsksFirstAndKeepsNothingOfTheOldGame, ahead of TheChoicesOfANewGameAndTheCameraComeBackAfterARestart. The pause-menu, bed and new-game-over-save tests move with their bodies untouched. Each test builds its own state through Game.Start, with NewGame or NewDir where needed, so the new order should not change what they check.

Nothing outside this file should need to change, provided the command layer already supports "call". After the edit I will run the scene-change test alone and then the whole file. The scene-change test should still report the loading scene and the kept target. The moved tests should behave exactly as they did in their old positions.